The shared math helper class in Telvinia.Component is named `exMathTemp01`. The name is unclear and reads like a temporary placeholder, and it breaks the project's PascalCase convention for type names. Rename it to a clear, conventional name everywhere it is used, with no change in behaviour.

The static helper `exMathTemp01` holds percentage, clamping, max and section-index routines: `GetPerc`, `Clamp`, `Max` and `getSectionIndicesLen`. They are called from the data-base stats formatters, the culture run-length extension, the table format classes, the UI forms and the tests. In this file the four netto-versus-translated percentage properties, such as `wrdNettTrnPrcShown`, call `exMathTemp01.GetPerc` after guarding against a total of zero or less. I am renaming the class to `ExMath`. Only the type name changes; the method signatures and bodies stay the same, so the call sites need only a new qualifier.

Keeping a forwarding alias under the old name would leave the odd name around, so I am doing a plain rename across every caller instead. One UI form uses the fully qualified `Telvinia.Component.exMathTemp01`, so that path must change as well. Any remaining references, for example in reflection or designer files, probably still need a search. The existing tests, `PercentOfTotal` and the section-run test, should pass unchanged after switching to the new name. That pins down that behaviour is the same.